When two styling stars are flying in toward a map entrance and the player taps the entrance after the first has landed, an extra star lights up. Only the second pending star should light, so the entrance shows the correct star count.

Once a fly-in is stopped, the code lights stars from _starLightCount up to _starLightCount plus the count in WillAddStylingTypes, capped at _starTotalCount. It does not advance _starLightCount and leaves that to the rebuild in InitStars. If the first star has already landed, _starLightCount probably already includes it. The pending list, though, still holds both types. So the landed star is counted twice, and one slot too many lights up: light3 along with light2.

Rather than adding the pending count to whatever happens to be lit, I work out the target from the styling unit. That target is the stars lit before the pending ones, which is FinalStarCount minus the pending count clamped at zero, plus the pending count. I light from _starLightCount up to that target, capped at the slot count. I then store the target in _starLightCount so later calls start from the right place. The test completes Dressup and Hair, waits for light1, taps PhotoNPC, and asserts that light2 exists and light3 does not.